When a decorator field has no stored HtmlTag, or an empty or unrecognised one, exporting that item fails, and the export of the other items is at risk too. Such items should export with div as the tag, which is what the editor shows for them.

Exporting currently passes the stored HtmlTag string to Enum.Parse with case-insensitivity, so "DIV" comes out as "div". The existing comment already says that a value outside the enum makes Enum.Parse throw. A null or empty string also throws, and that is what an item imported without the field values ends up with. One bad item therefore aborts its own export. I could guard only against null, but empty strings and stale tag names fail in the same way. So I am switching to Enum.TryParse, still case-insensitive, and falling back to HtmlTagDisplay.div. That keeps the case normalisation and matches how the editor presents the field. Parameters and CssClass are still written unchanged.

The existing test builds one item with "span", "p" and "c" and imports a bare Page with no field values. It should keep checking that the first item exports as before, and it should also assert that the bare item exports HtmlTag as "div". Its name should change to say that.